Several private fields in the GNSS network view model have names that describe something other than what they hold. A `ReferenceComparison` is stored as `baselineQcBuilder`, a `GnssDatasetValidator` is stored as `baselineComparer`, a `GnssStationManager` is stored as `projectService`, and a `GnssProjectImporter` is stored as `fileScanner`. Anyone reading the comparison and summary code is misled about what these objects are and what they do. Each field should be named after its type and role. Runtime behaviour must not change.

In this view model, the comparison between the loaded reference dataset and the latest baseline result is kept in a field called `baselineQcBuilder`. Its type is `ReferenceComparison`, and it builds nothing. It is filled by `baselineComparer.CompareBaseline`, and `baselineComparer` is actually a `GnssDatasetValidator`. That same object also loads the fixture paths, so "comparer" undersells what it does. The summary builder carries a comment saying it replaces the field and raises the summary notifications, and that comment repeats the wrong name. I want the names to match the types: `referenceComparison`, `datasetValidator`, `stationManager` and `projectImporter`.

I am doing this as a plain rename and not a restructure. The code itself invites a bigger change, because the summary text method assigns the field and calls `RaiseSummaryPropertiesChanged` as a side effect. Moving that out is a behavioural change and needs its own work. I'll keep it as it is and only correct the comment so it names the new field.

Every use has to move together. That covers the declarations, the fixture load, the dataset assignment that compares against null, the reset and clear paths that create a fresh `ReferenceComparison`, and the reference, result and comparison text getters that read `Reference.DatasetName` and the `SeltaNo*` values. The class is partial and spread across several files, so I'll let the compiler find any use I miss. Existing tests of the summary strings should still pass unchanged. Those include "No comparison available yet." when the dataset name is blank and "Ready to compare with GalriNor output." when the length is null. That is what shows the rename kept the behaviour.